A permanent command bar is pushed to the host only when the module forces an update. Otherwise it keeps whatever the user did to it: position, size, visibility. That protects user customization, but it leaves a developer who ships a revised bar layout unable to get that layout applied on users' machines short of forcing an update every time, which overwrites user changes on every start. We want a property on the bar that the developer raises when the layout really changes. The host should then take the new properties once, on the next start, and after that the user's changes should be kept again.

Right now SetProperties returns false early unless the bar is connected and either forceUpdate is set or the bar is temporary. For a permanent bar that means its stored properties never reach the host after the first time, unless something forces it. The missing piece is some way to tell that the developer has changed the layout since the last push. The obvious place to remember that is the per-user registry, under regKey\CommandBars\<commandBarTag>, because the regKey argument is already passed in and otherwise goes unused here.

So I add an int updateCounter, exposed as UpdateCounter with DefaultValue(0) so it serializes cleanly. After the connectivity check I still decide to push when forceUpdate or temporary is set. Otherwise I open the key through ADXRegistry.CurrentUser.CreateKey and compare the stored "UpdateCounter" value with the current one. A missing key or value also means push, since there is no record yet. I wrap the registry access in Try, and if the read fails I default to pushing rather than silently skipping. Temporary bars are rebuilt each session, so for them I skip writing the counter. For permanent bars I record the counter whenever I push, including forced pushes, so a forced update doesn't cause another push on the next start.

I considered a flag that says "force once". A counter is simpler for developers, since they only bump a number and nothing needs resetting. It also compares by inequality, so lowering the value triggers a push as well. The tests should cover these cases. A permanent bar with no registry value gets pushed and the value gets written. A matching value skips the push. A changed value pushes once and then stops. Temporary bars never write. The callers that pass regKey probably need a look to make sure it is non-empty.